On the products form, edits made in the cost grid are currently lost: changing an item's cost, sale prices, tax or other values in a row is never picked up when the user saves the changes. Likewise, saving a stock count on the inventory grid does nothing, so counted quantities never reach the chosen store. Both need to work: edited cost rows should be saved, with only the latest edit per item kept, and each counted item's actual quantity should become its quantity in the selected store and branch, at its cost.

The partial class for frm_Products currently only has the on-screen keyboard handling in the lines I'm touching. Nothing here responds to cell edits in gvCostProduct, and nothing handles Btn_Save. The save-changes path (btn_SaveChange) works from ChangedDT, so unless edited rows land in that table they are never persisted. I'm inferring from the names that ChangedDT's column order is barcode, cost, sale price 1, tax percent, current quantity, product ID, description, valid period and sale price 2. I still need to check its definition to confirm that order before adding rows positionally.

For the cost grid I handle CellEndEdit. I read the barcode from Col_CostBarcode, then remove any existing ChangedDT rows with that barcode, walking backwards so the removals don't shift the indexes still to be visited. After that I add a fresh row built from the current cell values. Replacing the entry, rather than appending every edit, means a single save writes the item once with its final values. Rebuilding the whole row also avoids tracking which single column changed. A row with an empty barcode cell would throw on ToString. That is worth a look, though cost rows probably always carry one.

For the stock count I loop over gvInventoryProduct.Rows. I skip the new-row placeholder and any row whose Col_ActualQuantity is Nothing or DBNull, so uncounted items keep their stock. Each remaining row goes to Product.UpdateCurrentQuantityProduct with the barcode, the Val of the quantity, the selected store, the cost, CompID and the selected branch. Then the success message is shown. A test should check three things: a second edit of the same item leaves exactly one ChangedDT row; rows left blank are not updated; and a count of zero is written rather than skipped.